After a successful login, the program never opens the user's starting menu: the login form simply closes. Users whose opening setting points to POS should land on the table (POS) menu, everyone else on the handheld-terminal menu, and the program should end when that menu is closed.

Today, after the remember-me handling, the login form sets DialogResult to OK and closes. The only thing left where the menu should open is a placeholder comment. So nothing routes the user anywhere. The opening setting comes from two sources: login.acilisFormu(kullaniciAdi), which probably reads KULLANICILAR.ACILISMENU, and PlasiyerBilgileri.acilisFormu, probably from PLASIYERLER.ACILIS. Either one can carry it, and either can be empty.

I am concatenating the two, uppercasing, and checking for "POS". That avoids picking one source over the other and copes with either being blank or in a different case. I hide the login form and show the chosen menu modally, either frmSatisNoktasiIslemleriPOS or frmSatisNoktasiIslemleri. When the menu closes, control returns and the existing OK-and-Close runs, ending the program. I still need to check that acilisFormu never returns null. A test should confirm that a "pos" value in either source opens the POS menu, and that blank values in both open the terminal menu.